Take back the drop-down line height workaround for combo boxes. It was meant to keep Japanese items from being drawn blank under Mono, but the combos should go back to their default item height. The change-of-category flow and its test must keep working.

Right now both combo loaders in the ETC module call SetComboItemHeightEx. One calls it after setting SelectedIndex to 0, the other after setting DisplayMember and ValueMember. The helper raises each combo's ItemHeight to at least the measured height of "あ" in that combo's font. frm計画概要 and frm印刷 also call it directly for their own combos. I could leave the helper in place as a no-op, but that keeps dead code and misleading comments around. So I'm deleting it outright.

VB will refuse to compile any call left behind, so the two form calls have to go too. I'll also search the whole project for other callers, since there probably are some I haven't checked yet. In StartTests, the check that ItemHeight minus the measured height of "事務所ビル" is at least zero no longer holds, so that variable and its assertion go. What the test should still pin down is the category change itself. Picking index 2 and pressing the change button should put "事務所ビル" into txt事業名. The category list should stay in the order 1,2,3,4, and UI.Unexpected should stay empty.